The minimum-permission check on this file command still uses the old article-centric rule, while the permission model now speaks of equipment permissions and lives in Desktop.Common.Commands. The command should require at least limited equipment permission, consistent with the other file, article and product commands.

Right now GetMinimumPermissions returns a single check, StaticRules.HasAtLeastLimitedArticlePermission, built with ProjectBase.CurrentInstance.CurrentUser. The rules now live under Desktop.Common.Commands.StaticRules with equipment-based names, so the old name will probably no longer resolve. I'll add a using alias, StaticRules = Desktop.Common.Commands.StaticRules. That keeps the StaticRules. prefix at the call site and avoids any clash with another StaticRules that might still be visible through the other namespaces this file imports. Then I'll swap in HasAtLeastLimitedEquipmentPermission, keeping the same "at least limited" level and the same user argument.

The same edit goes through the sibling commands. Limited-level checks map to HasAtLeastLimitedEquipmentPermission. Article write checks map to HasAtLeastWriteEquipmentPermission, and the system write check maps to HasAtLeastWriteSystemPermission. A test should confirm that a user with only limited equipment rights can still run this command and that a user without them is refused.